When enabling XSA or changing the authentication protocol over SNMP fails, the helper logs an error but keeps going and can still report success. A failed step should stop the operation and report failure, so callers don't assume the device was configured.

Right now several SNMP set calls in the AuthorityHelper namespace check for failure, call logger with an error code and message, and then fall through. That happens for the XSA enable via Helper.SnmpHelper.TripleSet (defaultError + 64) and for the authentication-protocol changes: setting AuNWCPProtOID to "local" (defaultError + 35), disabling via AuXSAProtOID (defaultError + 36), and the older-than-7.1 path that sets AuWCPProtOID to 2 (defaultError + 5). Because of the fall-through, the method probably goes on to later steps and returns true even though the device never took the change.

The fix is to return false right after each of those logger calls, which is the early exit these methods already use elsewhere, presumably. I won't roll back steps that already succeeded; that's more than this needs. Callers already treat false as failure, but it is still worth confirming none rely on the old keep-going behaviour. A test should make each set fail in turn and check that the method returns false and that the matching error code gets logged.